Several identifiers in the game loop and the command-area dashboard are misspelled: the major-update timers read "Marjor" instead of "Major", and the hotkey check method is spelled "Htokeys". These typos make the code harder to search, read and autocomplete, and invite new callers to copy the wrong spelling. The names should be spelled correctly wherever they are declared and used, with no change to how fog of war, async updates or hotkey handling behave.

Right now the frame loop subtracts the elapsed game time `ms` from a static `MarjorUpdateTime`. When that goes below zero it adds 250 back and calls `mapControl.UpdateFogOfWar()`. The async loop does the same with `MarjorUpdateTime_async` and `async_ms`, and sets `isMajorUpdate_async` only on the pass that crosses the boundary. The hotkey section calls `dashboard.cmdArea.CheckForHtokeys()`, which loops over the buttons and calls `CheckForHotKey` on each. The logic is fine. Only the spellings are wrong. The flag `isMajorUpdate_async` already uses the correct "Major", so the timers don't even match their own companion field.

This is a pure rename. I'll rename the two public static fields to `MajorUpdateTime` and `MajorUpdateTime_async`, and the command-area method to `CheckForHotkeys`, updating its declaration together with this call site. Because the fields are public static and the method is public, other files may reference the old names. I still need a project-wide search for "Marjor" and "Htokeys" so nothing fails to compile. Anything that reaches these names by string, such as reflection or serialized settings, would also need a look. No new wrapper or alias is worth keeping. The timer arithmetic, the 250 ms interval and the less-than-zero comparisons stay exactly as they are. The real check is that the project builds and that fog of war and hotkeys behave the same as before.